The Android web view screen in NormeTix lets an HTTPS page pull in plain HTTP resources. It also builds its request parameters from ViewModel.Properties by joining raw keys and values. Any value containing characters like &, = or spaces produces a broken or misread query string. The screen should refuse mixed content, and it should send every property key and value intact so the server receives exactly what the view model holds.

Right now the WebView is set up with MixedContentHandling.AlwaysAllow, so an HTTPS page can load HTTP subresources. Every entry in ViewModel.Properties becomes kvp.Key + '=' + kvp.Value. That only works when values are trivially plain. A value such as "a&b=c" is split into extra parameters. A null key or value has nothing done to handle it before joining, and the result depends on what string concatenation makes of it. I'm switching the mode to NeverAllow and fixing the comment to match. For the parameters I'll escape each key and value with Uri.EscapeDataString. That needs `using System`. I'll coalesce nulls to an empty string first, because EscapeDataString throws on null.

EscapeDataString is the right call over EscapeUriString, because it also encodes reserved characters like & and =. Escaping each part separately, rather than the joined string, keeps the separators intact. After the loop, the switch on ViewModel.Method sends the joined properties somehow. That code still needs a look to make sure it doesn't encode them a second time for either method. Tests should check that {a: "1", b: "2"} still becomes "a=1&b=2". They should also check that values containing &, =, spaces and non-ASCII text round-trip, and that a null value yields "key=".